The option trader's volatility smile panel still looks up its title and "no data" text through the old `Localizer`. Other panels, such as the scalper and the risk rules, are moving to the shared `Charting.Localization2.Translate`. This panel should follow, so all panels resolve strings the same way. Its leftover redraw-only `UpdateView` method should go as well.

At present `ApplyLocalization` fills `titleText` and `noDataText` from `Localizer.GetString`, using the keys "OptionTraderPanel.Tab.Volatility smile" and "general.N_A", and then calls `Invalidate`. The owning option trader panel creates its volatility tab caption with the same key, and that call is moving to `Localization2.Translate`. If this panel stayed on the old lookup, the tab and its drawn title could come from different sources. The fix is to call `Charting.Localization2.Translate` with the same keys, fully qualified, as the scalper and protective-rule code do. I will not add a local alias.

`UpdateView` does nothing except call `Invalidate`, and the public methods above it already redraw. A similar `UpdateAccounts` is being removed from the risk rules control. I still need to check for any remaining caller of `UpdateView` and point it elsewhere. A test should check that both strings match the `Translate` result for those keys after a language switch.